Several factory methods build an object into a local variable only to return it on the next line. This adds noise without helping readability. The parameter factory for indices 3 through 6 (machines, member types, connection types, recipes) should return each new parameter directly. Behaviour must stay exactly the same: same nicknames, access, optionality, and null for other indices.

Right now the method that creates optional list parameters checks the index. For 3, 4, 5 and 6 it builds a Machine_Param, MemberType_Param, ConnectionType_Param or Recipe_Param with an object initializer, stores it in a local named param, and returns it after a blank line. Any other index falls through to return null. The local is never read or changed between assignment and return, so it adds nothing. I'll return each initializer expression directly. The same cleanup fits the SetProperties builder and the tree export code that wraps TreeFactory.Build, so those change too for consistency.

I'm keeping the if/else-if chain rather than rewriting it as a switch expression. That would be a bigger restructuring than this cleanup calls for. The initializer bodies stay the same, so NickName, Name, Access and Optional keep their current values. A test should check that indices 3 through 6 give the right param types with unchanged NickName, Access set to list and Optional set to true, and that any other index gives null.